In the preview, the I and O keys should mark the frame currently on screen, the same frame the MarkIn and MarkOut buttons take. Today they store a value that is one frame's duration earlier than the current position, not the frame number the rest of the editor uses. F12 and its Shift/Ctrl variants also start ffplay at the wrong place. The -ss offset is built from the raw slider value, not from the time being viewed. The keyboard shortcuts should follow the real playback position, so marks and quick previews land where the user is looking.

In the keyboard handler, the non-VFW branch for I sets FrameIn.Text to get_currentpos() - 1 / export.v_FrameRate, and O sets FrameOut.Text the same way. Division binds first, so the result is the position in seconds less one frame's duration. It is a time, not a frame index. The VFW branch stores AVIview.Position unchanged. MarkIn takes the current frame. So I and O disagree with the buttons, and the stored text is on a different scale from what the cut list expects.

The fix is to call get_framepos() for both, which is the current frame. The tests already check that it equals Math.Floor(get_currentpos() * v_FrameRate). I could instead multiply the existing expression by the frame rate. That would keep the odd one-frame offset and duplicate logic that get_framepos() already holds. I'd rather reuse it so that I/O and MarkIn/MarkOut cannot drift apart again. I leave the VFW branch alone.

For F12, the three Shell calls pass sec2timestr(TrackBar1.Value). The slider value is not necessarily seconds, probably a scaled tick count, so ffplay seeks to a wrong time. I'll pass sec2timestr(get_currentpos()) in all three branches: the plain muxfile play and the two make_avs variants with last argument 0 or 1. The condition still tests TrackBar1.Value <> 0, which suits "at the start, no offset". The offset itself must come from the real position. One edge case is a current position of zero while the slider is nonzero. That would emit -ss of zero, which is harmless.

Tests should drag the slider to the middle with a MouseDown, Scroll and MouseUp sequence, ideally pulled into a shared helper. Then press F12 and find an ffplay process whose command line contains "-ss " followed by sec2timestr(get_currentpos()) and the muxfile name. With ListView1 focused, I and O should leave FrameIn.Text and FrameOut.Text equal to get_framepos().ToString.